Several enum-backed model properties wrap their EnumHelper calls in casts that do nothing: the incoming value is recast to its own enum type and the result is recast to byte or int. The clutter hides any conversion that really matters. Remove it across the model while keeping behaviour exactly the same.

In this file, the setters for the merge status, process and message-type properties pass `value` through an explicit cast to `MergeStatusEnum`, `PROCESS.ProcessEnum` or `MESSAGETYPE.MessageTypeEnum`. They then cast what `Gpl.EnumHelper.EnumToByte` returns to `(byte)` before storing it in `MergeStatus`, `Process_id` or `MessageType_id`. Since `value` is probably already the property's enum type and `EnumToByte` probably already returns a byte, both casts are no-ops. I need to confirm that return type before dropping them, because if it returns anything wider the assignments stop compiling.

I am not adding overloads or changing the helper. I am only deleting casts, and I keep the explicit generic argument so the call reads the same as before. The same pattern exists elsewhere in the model: `(int)` casts around arguments to `ByteToEnum`, `(int)` casts where a byte result is stored into what is probably an int field such as `WeekDay` or `DeviceType`, and a needless `(CultureInfo)null`. Where the target field is int, the byte widens implicitly, so nothing changes at runtime. A test should round-trip each touched enum property by setting it, reading the backing field and getter, and checking that the values match what they were before.